Splitting an account by products (DividirProductos) accepts a request that skips one of the stored items, as long as the request lists the same number of entries as the account holds. For example, item 1 sent twice and item 2 left out. The split then goes ahead with an item missing. Such requests should be rejected and the account left untouched, whatever the entry count is.

Right now the method loads the stored details with consultaTempcheqdet and returns 3 if there are none. It then checks that every stored item is covered by the request only when detalles.Count differs from productos.Count. The comment says why: a difference was taken as the sign that one item was repeated to be shared between accounts. That guess fails when one item is repeated and another is dropped, because the counts match again. The check is skipped and the split goes ahead with incomplete coverage. I could try to sharpen the condition, for example by also comparing distinct keys. But the check itself already builds detallesNoRepetidos and tests that each item exists, so running it on every request is simpler and covers every case. A request that is already correct and has equal counts should still pass it.

The test should use an account holding PR7J with movimiento 1 and movimiento 2. It sends two entries that both point to movimiento 1, split across accounts A and B. It expects the coverage-failure code, which is probably 5, and checks that the original folio still has exactly two tempcheqdet rows. The valid request that follows must still return 1 and split correctly.